Layer colours for composed sheets are passed as the bare number 7 all over the sheet-building code. Readers have to know that 7 is the DXF/ACI index that shows black on light backgrounds and white on dark ones. Replace the magic number with a named colour so the intent is obvious and the value is consistent everywhere. Output must not change.

In SheetComposer, the values layer and the picture layer are both created with AddLayer(name, 7, 0.25). The same literal 7 appears in the balloon, sleeve-note, end-label, sheet-edit and template-builder code, and in the DXF writer's blackLines override. Only a comment in the DXF writer explains what 7 means. The template builder also uses 8 for the labels layer, so a bare number tells the reader nothing about which colour is which. I'll use a named AciColor.White so every call site says what it means. The name follows the ACI table, where index 7 is called white even though it prints black on paper. I'm only naming index 7 for now and leaving the 8 alone rather than inventing more names.

AddLayer and the DXF writer's cast to short both need to accept the named value. That means AciColor.White has to be an int-compatible constant and not an enum that would need casting at each call. The written value must stay 7, because template layers still pass their stored numeric colours through layer.Color. A test should check that a composed sheet's values and picture layers still carry colour 7 and weight 0.25, and that DXF output with blackLines still forces colour 7.